The table definitions for this device refer to volume and mass-flow units as `CubicMeter` and `TonHour`. Other device drivers in the project use the shared unit names, such as `MeasureUnitTypeEnum.MeterCubic`. Because the names differ, this driver is out of step with the common unit vocabulary that downstream code relies on, and it may not build against it. The V1–V3 and M1–M2 fields in every archive layout should use the common unit names, so that all devices report units in one consistent way. The byte offsets, field names and total/delta behaviour must stay exactly as they are.

This file defines several archive layouts for the device. Two of them go through `DefineMakeTotal` for the interval view, and two go through `DefineMakeDelta` with `ZeroValue_1_000_000_000` for the running totals. The running-total fields use the "_итог" names in one of those layouts. In each layout V1, V2 and V3 are 4-byte floats at offsets 4, 8 and 12, tagged `MeasureUnitTypeEnum.CubicMeter`. M1 and M2 are floats at offsets 28 and 32, tagged `MeasureUnitTypeEnum.TonHour`. That gives twenty field declarations across the four blocks, and every one of them names a unit with a spelling the rest of the codebase does not use.

The problem is naming. Another driver already declares its "V1_итог" and "V2_итог" totals with `MeasureUnitTypeEnum.MeterCubic`. Other drivers are being moved to that name and away from `M3` and `Tone`, which suggests the enum is settling on a single set of member names. `CubicMeter` and `TonHour` probably no longer exist, or will stop existing. Either way, this file ends up either not compiling or tagging its fields differently from every other device. I want each of these declarations to name the member that the rest of the project uses: `MeterCubic` for volume and `TonPerHour` for the mass rate.

I am only renaming the unit argument. I could add aliases in the enum, or translate the unit with a mapping at the point where the unit is read. That would leave two names for the same unit, and the inconsistency would simply move somewhere else. The other drivers are updating their call sites directly, and this one should do the same. I am deliberately not touching the offsets, the `RealDeviceDataType(typeof(float), 4)` sizes, the `AddressToPosition` dictionaries, the field names or the zero-value argument. The comments in the file state that one interval layout must keep the same offsets as the hour, day and month layout, and that rule still holds after the rename.

One thing I noticed while doing this needs its own look. M1 and M2 are treated as totals and run through `DefineMakeTotal` and `DefineMakeDelta`. A per-hour rate unit on an accumulated mass looks questionable, and another driver tags its M1 and M2 totals with `Ton`. I am keeping the unit meaning exactly as it is in this change. Whether the mass fields should be `Ton` is a separate question. It should be checked against the device documentation, not slipped into a rename.

The edge case to watch is completeness. If even one of the twenty declarations keeps the old name, it either fails to compile or keeps an inconsistent unit in one layout only. After editing I will search the file for `CubicMeter` and `TonHour`, and the search should come back empty. Other drivers that still use the old member names need the same treatment. That is probably already under way, but the whole solution needs a build to confirm it.

A test should build the table definitions for each archive layout. It should check that V1–V3 report `MeterCubic` and M1–M2 report `TonPerHour`, and that their byte offsets are still 4, 8, 12, 28 and 32. It should also check that the "_итог" fields carry the same units as their interval counterparts. That pins down the rename without letting it disturb the record layout.